When the SplitXMLFile App meets an output file it cannot load or save as XML, it swallows the error, so the export run looks successful. The run should fail and report the App error, and the file should stay exactly as written.

Inside the SplitXMLFile App, the loop over the exported files sits in a try block whose catch is empty. Any exception from loading or saving ends the loop and skips the delete, but nothing reaches the caller. The template executer therefore never learns that the App failed, and a bookkeeping export whose files were never split shows no error. The simplest fix is to rethrow from that catch rather than narrow what it catches. The early exit and the skipped delete stay as they are, the failure just becomes visible. I also need to update the comment above the delete so it says the run fails.

The test should use a CSV template, which the App cannot parse as XML. It should check that the last message box contains "Executing App 'SplitXMLFile.dll' failed with following error message: ". It should also check that only BR20190212.csv is in the period folder, so the original is neither deleted nor split.